The incremental export queries for picking lists and products treat both ends of their time window as exclusive. A client that polls in consecutive windows sharing a boundary never receives a record whose ModifyTime lands exactly on that boundary, so the change is silently lost. These windows should include their start and exclude their end, so that back-to-back windows return each record exactly once. Separately, product families are written with the API's Code in their code field, but they should carry the API's ExternalId.

Right now the picking-list query keeps a ProductContainers row only if its ModifyTime is strictly greater than fromDate and strictly less than toDate, and its type code uppercases to "PIL" or "PAL". The product export does the same with updateAfter and updateBefore, where the argument order is (after, before), the reverse of GetPrices. With both ends strict, a row stamped exactly at a shared boundary falls outside both windows. A client doing the obvious thing, where the next window starts where the last one ended, loses it. The purchase-order query elsewhere has the same strict bounds, so I'm fixing all three together and keeping them consistent.

The fix is to make the lower bound inclusive (>=) and leave the upper bound exclusive (<). I don't want both bounds inclusive, because a boundary row would then come back twice. I don't want an inclusive upper bound either, because "updated before X" reads naturally as exclusive. A half-open window is the standard way to tile time ranges without gaps or overlaps. The type-code filter and its ToUpper comparison stay as they are. The comments above each query need rewriting so they no longer say both bounds are exclusive. The note about the reversed argument order in the products export stays.

For tests, each endpoint needs a query whose window starts exactly at a record's timestamp t and ends at t plus one second, and the record has to come back. For products, the code comes back as a single item. For purchase orders, the guid comes back. For picking lists, the count is 2 (PIL and PAL). Separately, the product-family sync currently copies apiProductFamily.Code into LEproductFamily.Code, and it should copy ExternalId instead, matching how other entities are matched by external id. Any lookup that finds existing families by code probably needs a look to confirm it uses the same key.